Across the app's code-behind files, several variable names give no hint of what they hold. There is a single-letter short `f` that stores a count read from the database, and query strings are named after unrelated pages. These names make the logic hard to follow and easy to misread. Rename them so they describe their contents, and leave behaviour unchanged.

In this page, the field `f` holds the `countdue` column read from a query. Later `dibmodal` is shown when that value is greater than zero. In `getimg`, the SQL text sits in a variable called `UHome`, a name that seems tied to some home page and has nothing to do with the user-details lookup. Nothing is broken, but someone reading `if (f > 0)` has to look back to learn what `f` means. I'll rename the field after the column it mirrors, `countdue`, and rename the query string to a neutral `query`. The same pattern repeats in sibling pages: two `f` fields there hold `countservice`, and a cookie helper reuses the name `admininfo` for user and SP cookies. Those files should get the same treatment so the codebase stays consistent.

This is rename-only work, so types and comparisons stay exactly as they are. `countdue` stays a `short` filled via `Convert.ToInt16`, and the `> 0` check is untouched. The new field name matches the column string `"countdue"`, but that does not conflict, since one is an identifier and the other a string. I still need to check whether anything else in this class refers to `f`, so that no stale reference is left. There is no behaviour to test beyond a build succeeding and the modal still appearing when dues exist.